The generated Ebx state classes each build their GetHashCode by folding field hashes FNV-style, and every one of them spells out the offset basis 2166136261 and the prime 16777619 as bare literals. Some also need an unchecked cast to make the basis fit in an int. The numbers are duplicated across many files with slightly different spellings, which makes the code noisy and easy to get subtly wrong. I want these constants defined once under clear names and used everywhere. Every hash value must stay exactly the same, and so must the field order.

Right now each GetHashCode here starts from unchecked((int)2166136261), which is -2128831035. For every field it multiplies by 16777619 and then XORs in that field's GetHashCode. The dynamic state folds CommonState, BannerState and FieldFlagChanged0. The static state folds the two bounding boxes and the handles. The quad variant folds three handle lists, whose hashes are per instance and not per contents, and then the flag and the arrow handles. The sibling classes in other files repeat the same literals. Some write them as statements inside an unchecked block, and some as a single nested return expression.

There is no bug in the arithmetic. The problem is duplication. The two magic numbers appear dozens of times, and they are written in several forms: unchecked((int)...), a plain (int) cast inside an unchecked block, and a constant product folded into one expression. If one copy drifts, nothing fails loudly, and only that type's hashes quietly change. Naming the basis and the prime once removes that risk and makes each fold read as what it is.

I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. I need to check that this holder defines Init as the basis reinterpreted as int, so -2128831035, and Prime as 16777619. It also has to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces and from the classes declared outside a namespace. The FNV1 name fits because the order is multiply then XOR, even though one comment elsewhere calls it FNV-1a. I'm not switching to System.HashCode.Combine or a tuple hash. That would change every value and the mixing, and I want these hashes to stay bit-for-bit identical. A private const per class would just move the duplication around.

The overflow behaviour needs care. In this file the fold runs outside any unchecked block. It relies on the default unchecked context for the non-constant multiplication hash * Prime, and that still holds with named constants. The initial value no longer needs a cast at the call site, but only if Init is already an int, with the cast done once where Init is defined. Three sites elsewhere are different: ObjectHighlightStaticState and the two football banner decal return expressions multiply Init by Prime as a constant expression. If both are consts, the compiler checks that product at compile time. Those sites keep it inside unchecked(...), so it must not become an overflow error. I'll leave those wrappers in place.

Nothing else about the folds changes. The field order in each method stays as it is, because reordering would change values. The explanatory comments still describe what Init and Prime hold, so they can stay. There are further generated classes beyond the ones I've already gone through, so I'll search for remaining 2166136261 and 16777619 literals to make sure none are left in a mixed state.

For tests, I'd pin Init to unchecked((int)2166136261) and Prime to 16777619. Then I'd build a fixed instance of a few of these state types, with a known bounding box, handles and flag, and assert that GetHashCode equals a manually computed fold using the literal constants in the same field order. That proves the values did not move. A second assertion would check that equal instances hash alike, and that swapping two fields' values changes the hash.